The test Modify_Increase_LowRemainsLessThanHigh_Same_Zeroes says it covers Increase, but it actually applies Decrease, and a comment has to admit the mismatch. The Increase direction is left unchecked from zero bounds. The test should exercise what its name promises.

Right now the test starts a ModifiablePriceBoundaries at lowBound 0 and highBound 0. It calls Modify with PriceBoundariesModificationTypes.Decrease 100000 times and asserts after each call that LowBound stays at or below HighBound. Its name says Increase, its second comment talks about decreasing, and a leading comment notes that the name doesn't match. So the suite probably never checks the increasing path from equal zero bounds, and the stray comment covers a mislabel instead of fixing it.

I could rename the test to match Decrease, but the Increase case is the one that is missing, and any separate Decrease coverage still needs a look. So I'll keep the name. I'll switch the call to Increase, make the inner comment say increasing, and delete the apology comment. The loop count and the invariant assertion stay as they are. The test should pin down that repeated increases from equal zero bounds never leave LowBound above HighBound.